Views with grouped and summary fields need their result tables grouped on the client exactly as the server's GROUP BY would. Callers building expression filter statements for this should not have to pass the expression flag when they want the ordinary behaviour.

Today the view interface declares GetExpressionFilterStatement with four required arguments, so every caller must pass MDSExp even when it only wants false. I am giving MDSExp a default of false on the interface instead of adding a three-argument overload. An overload would be one more member that every implementer of IView has to supply, while a default changes nothing for existing callers. C# takes a default from the type the call is compiled against. So I still need to check that ViewService's implementation declares the same default, or leaves none, so that calls through the interface and through the class do not drift apart.

Nearby, ViewService passes named arguments to CreateFilterStatement and NonRangeReservedWords. Those names have to match the parameter names now declared (ExcludeExpressions, UseTableName, ExcludeConnection, DoNotSetValue), or the build fails. A test should pin down that calling through IView with three arguments gives the same statement as passing false explicitly.